With a local SQLite catalogue, the configurator does not reliably read PK data from the catalogue database. The data layer names the same way of reading under several spellings: GetWindow, GetWindowSet and GetWindowGroup each test for their own. Because those spellings are separate values today, one part of a configurator loads catalogue data and another skips it. Every spelling of "read from the database" must behave the same, and likewise every spelling of "read from the generated PK code".

Today the enum gives Database, DIRECTDB, Tables, PK_VERSION_1 and FromDB each its own distinct value. The same is true of PKGenClass, PKGENERATEDCODE, PKGenerated and PK_VERSION_2. The local catalogue code checks the read mode in GetWindow, GetWindowSet and GetWindowGroup, but each compares against a different spelling. A configurator set to one spelling passes one check and fails the others. I could make every caller test for every spelling. But that spreads the knowledge across the data layer and is easy to get wrong again. Instead I make the spellings aliases: the DB-driven ones equal Database and the PK-driven ones equal PKGenClass. Then every existing comparison agrees without touching its caller. The comment records the intent: DB-driven is the default, and it is PK_VERSION_1 when no Inject.dat is found, while PK-driven is PK_VERSION_2.

Aliasing has costs I need to check. Any switch over this enum with case labels for two aliases will no longer compile, so I have to search for those switches. ToString on an aliased value may print any of its names, so code that turns the mode into text and compares the string needs a look. Enum.Parse still accepts every spelling. A test should build a catalogue folder with a SQLite db3, start the configurator for brand 0, and confirm that the product tree holds its window sets and that window groups load.